Importing an audio archive into the repository misbehaves in two ways. Entries whose stored names are absolute, or that resolve to a location outside the repository folder, still get written wherever their names point. They should be skipped quietly. Also, when an existing file is found and the user is asked whether to replace it, the confirmation dialog is created and shown from the import worker rather than through the progress dialog. It should appear modal over the progress dialog. Both matter for reliable imports.

Inside the loop over audioFileList, the target path is built by joining AudioFileService.RepositoryPath, the directory separator and ze.Name. Nothing checks where that path lands, so an entry name with parent-directory parts, or a rooted name, sends the file outside the repository. Before the File.Exists check, I want to resolve the combined path with Path.GetFullPath and compare it against the full repository path, normalised to end in exactly one separator. The trailing separator matters: without it, a sibling folder whose name starts with the repository folder's name would pass the prefix test. I also reject rooted names outright. The comparison is case-insensitive, which suits Windows paths. Such entries are skipped with continue and are not treated as errors, so the rest of the archive still imports.

The Prompt branch creates ConfirmFileReplaceDialog and calls ShowDialog directly. This code probably runs on a background thread while BlockingProgressDialog is visible, so a form created there has no message loop that fits and no owner. I marshal both the construction and the ShowDialog call through BlockingProgressDialog.Invoke and pass BlockingProgressDialog as the owner. The result goes into a local DialogResult that starts as Cancel, and the existing switch runs on that value. Setting the dialog's size and property strings in between stays on the worker thread. These are plain property assignments before the dialog is shown, which is probably acceptable, though it is worth checking that those setters do not touch controls.

Tests should cover three things. An archive with an entry whose name climbs out of the repository is skipped. A normal entry still extracts. A prompt for an existing file shows up owned by the progress dialog and returns the user's choice.